The sign-in reward template's click handlers, for the normal reward and the VIP reward, call ItemManager.ShowItemTemplate with argument names that the method does not declare. The file does not build. Clicking a reward should again open its item tips at the intended spot.

In Com_SingInTemplate, both click handlers check that the reward's Tp is 1. They then call ShowItemTemplate with named arguments center, leftBottomSite, triangle and target. The ItemManager overload declares its parameters as anchoredPosition, anchorMin, anchorMax and Poinv, plus optional _hidecallback and isOpenMask. None of the names match, so the compiler rejects both calls. The values themselves are right: an offset of (-180, 0), with both anchors and the pivot at (0.5, 0.5).

I could rename the arguments to the declared names. Passing them positionally is simpler and matches how the other call sites are written, including Com_SignIn, which gets the same fix. A new two-parameter ShowItemTemplate(id, anchoredPosition) overload is being added to ItemManager. A call with five arguments still resolves only to the full overload, so there is no ambiguity. I'll check that no other callers still use the old names. A test should pin down two things. Clicking a Tp 1 reward, normal or VIP, opens the template at (-180, 0) with centre anchors and pivot. Other Tp values open nothing.